Duplicate online copies of a file are not found and wiped when the local path differs from the recorded one only in letter case or in the encrypted-file extension. Separately, auto-adding an encrypted root folder crashes when no encrypted folders are configured yet. Both should just work.

WipeOnlineDuplicate hashes the raw filenew.Path with Sha256Hash, takes GetHashCode, and compares that value against each entry in FileList.DocFileInfo as a pre-filter. The stored revisions are probably built from a normalised path, with the encrypted extension stripped and the text lowercased. A raw path such as a mixed-case or encrypted name then never matches, so the duplicate survives. I want to apply the same normalisation before hashing: RemoveEncryptedExtension followed by ToLower. I still need to check that this matches how entries are recorded elsewhere. The existing comment says colliding GetHashCode values are only a pre-filter, so any later exact check stays in place.

In the auto-add path, the branch meant for a null Settings.RootFoldersToEncrypt calls Add on that null list. I create a new List<string> first so the folder is added and updateSettings is set.

Tests should cover a duplicate whose path differs only in case or in the encrypted extension, and auto-add starting from null settings.